The doc comments in this API_DATABASE partial point at other partials by numeric suffixes such as ".3", ".4" and ".7". Those partials now go by descriptive names: DriverCards, Drivers and VehiclesByNumber. The comments should use those names so that a reader can find the partial each one refers to.

This partial of API_DATABASE holds aliases that other partials use. mmDB forwards to database, String_CachePath to companyFolder, and db락 and db락블럭 return lock folder names. Their summaries still say ".3 calls its loads through it", "driver paths of .3" and "acquireLockAsync and acquireTimedLockAsync of .4". The class summary also names ".3" and ".7". Since the sibling partials are now known as DriverCards, Drivers and VehiclesByNumber, the numbers no longer match any name a reader can search for. I am rewording only the comments: .3 becomes DriverCards, .4 becomes Drivers, and .7 becomes VehiclesByNumber. Property names and bodies stay exactly as they are, because the other partials call them by those names.

Nothing needs a test, since only comments change and the build behaves the same. What I still need to check is that the mapping is right: acquireLockAsync and acquireTimedLockAsync should really be in the Drivers partial, and the loads through mmDB should really be in DriverCards. Other partials, and any comments elsewhere that still use numeric suffixes, probably need the same rewording. The unclear generated-looking folder names like db지역 stay as they are.